The chart interop code is cluttered with casts that change nothing, such as pointers cast to void* before Module.delete and Axis values cast to AxisScale before reading Minimum or setting StartFromZero. These hide intent and make review harder. Clean them up without changing behaviour.

Right now the deleting helper passes (void*)b to Module.delete and returns it as (void*)b. rg reads the X axis minimum through ((AxisScale)axisX).Minimum. The Y-axis code sets StartFromZero through ((AxisScale)axisY). The pointer casts do nothing, because any pointer converts implicitly to void*. The AxisScale casts do nothing either, as long as Axis inherits Minimum and StartFromZero from AxisScale and does not hide them with its own members. I should confirm that against the Dundas type. If Axis declared new members with those names, dropping the cast would bind to a different property.

I'll keep this to removing casts and won't rename or restructure anything. The same cleanup belongs in the sibling files, including apr through apy, the clipboard and print helpers, and GCHandle.Alloc(null). For GCHandle.Alloc(null) I should check that overload resolution still picks the object overload. No behavioural test is needed beyond a clean build, plus a check that rg and the StartFromZero path still read and write the same axis values.